The doc comment that explains ConnectionStatus's explicit numbering is attached to the delDataReceived delegate instead. Tooltips and generated docs show enum-numbering guidance on a delegate, and the enum itself has no documentation. The comment should describe the enum it is about.

Right now the summary block about explicit numbers sits directly above delDataReceived. It says stored or compared values keep their meaning, that new states go at the end without renumbering, and that values 6 to 9 tell which step failed and why. The XML doc tooling binds a summary to the next declaration, so the delegate carries text about enum values. Meanwhile ConnectionStatus, which starts at NeverConnected = 0, has no summary at all. The cause is probably just the comment being placed above the wrong member, with the two delegate declarations in between.

The fix is to move the block so it sits right above the enum declaration. I'm not rewording it, and the delegates don't get new summaries here. Nothing about behaviour changes, so there is no logic to test. At most, I'd check the generated docs or IntelliSense to confirm that ConnectionStatus now shows this text and delDataReceived doesn't.